The in-game options screen's source file pulls in a long list of namespaces it no longer needs: scenarios, wonders, nodes, social, game log, timers, bots, view effects, buildings and assets, and more. This hides what the screen really depends on and ties it to unrelated modules. The screen should compile against only the namespaces it actually uses.

This file in Common.IngameMenu.IngameOptions carries using directives for many subsystems. Among them are Common.Nodes and several of its sub-namespaces, Common.PlayerAccount.Scenarios and its units and triggered effects, Common.IngameMenu.Scenarios.Wonders, Common.BuildingsAndAssets with Views and Descriptions, Common.Database.Model, Common.Player, Common.GameLogic.ScenarioGenerator, Common.Screens.Timer and Timer.UI, Common.Screens.VisualScenarioInfos, Common.Unity.ViewEffects, and a Cyrevio wonders namespace. The options panels that sit alongside it only touch sliders, buttons, game options and controller events. The sound panel uses Common.GameLogic.Controllers and UnityEngine.UI, and the quit panel uses UnityGameBase.Core.XUI. Most of these imports are probably leftovers from code that has since moved elsewhere.

I will drop the unused directives and keep the ones the remaining body still plausibly needs: UnityEngine, Screens, Chat, XUI, Unity utilities, SocialLog, Common, GameLogic.Model, Overlay, GameLogic.Unity, GameLogic.Controllers, Unity.UI, Almanac and Globalization. I prefer this to a blanket removal because types such as OptionsState or the game options may resolve through the ones I keep. I will check that the remaining body references nothing in the dropped namespaces, including extension methods. There is no behaviour to test. The check is that the project compiles cleanly with no new missing-type errors.